The carotid intima thickening threshold, IntimaThickStandard, is ignored by the report builder, which compares against a hard-coded 1f. Changing the constant has no effect on the report wording. The threshold should come from the constant so that adjusting it actually changes when thickening is reported.

Right now the report builder checks PostIntima?.IntimaThick against the literal 1f. The public constant IntimaThickStandard is also 1f, and its doc comment admits the builder never reads it. So the constant only documents the value, and anyone who tunes it gets no change in the text. I'll use IntimaThickStandard in that comparison. Then I'll drop the warning from the doc comment, since it would become false.

The behaviour stays the same for the current value. A null thickness still compares false and falls through to the normal wording. Exactly 1 still counts as normal because the check stays a strict "greater than", and 1.2 still produces the thickening description and summary. I'm keeping the comment's "above 1" wording because the value hasn't changed. Other places may also hard-code 1 for intima and still need a look. A test should pin null, exactly the threshold, and just above it.